The file-sync and group code in the queue controller mishandles several failures. When deleting a local file fails, the delete event is still dropped from the queue, so the delete is never retried. Hashing a file for its MD5 description can leave the file handle open if hashing throws. A failed file lookup is swallowed without any trace. In a sorted group whose only logged-on member sits at position 0, the next member gets position 0 as well. The wanted outcome is that failed deletes are retried, errors are logged, handles are released, and sorted positions stay distinct.

In the upload thread, the Deleted branch calls DeleteLocalFile on the event path and then always dequeues the event from UploadChangedFilesQueue. If the delete fails, the event is discarded and the file stays on the remote side for good. The upload path already treats a non-success result as "keep the event and try again". I want the delete branch to work the same way. It dequeues only when the result is not the failure value. Otherwise it sleeps for a second and sets UploadFilesThreadEvent so the thread wakes up and retries. The upload branch probably has the same else shape, and I want the two to read alike. While I am here, the failure member of RESULT is now NotSuccessful rather than NotOK. The rename branch's comparison and the comment above the lookup call have to use the new name, or the build breaks.

The lookup method wraps FilesFacade.GetFileList in a try with an empty catch. Any exception, such as the one the comment predicts when QueueControllerUser is not set for a user-scoped category, disappears silently. Control then falls through to the trailing error path. Callers can't tell a lookup failure from other outcomes, and nothing reaches the trace. I will log the exception through Tracing.Controller.LogException and return NotSuccessful directly from the catch, so the result is explicit at the point of failure. The "// Error" tail stays for whatever other paths reach it.

Two places compute an MD5 for the file description. Both open a FileStream, create an MD5CryptoServiceProvider, hash, and only then call Close. If ComputeHash throws, or OpenRead succeeds and something later throws, the stream stays open until finalization. That handle can block the very delete or upload the thread is about to retry. I will wrap both the stream and the hash provider in using blocks so both are disposed on every path. The surrounding catches stay as they are, so the caller behavior on error does not change.

The FileRenamed handler enqueues onto UploadRenamedFilesQueue while locking that same queue. I am changing it to lock on UploadChangedFilesQueue. The reason is that the producer and consumer have to agree on a single lock object. The consumer side of the renamed queue probably takes that lock, but I still need to confirm that every access to UploadRenamedFilesQueue uses the same object after this change.

The sorted-group code scans the logged-on members and keeps the highest Member.Position in SortedGroupPosition. It then increments only if that value is nonzero, meaning "at least one logged-on member". That test is wrong when the only member sits at position 0: the maximum is 0, nothing is incremented, and the newcomer collides at 0. The comment already states the real intent, so the condition should test whether SortedGroup.MembershipEntryCollection has any entries. An empty sorted group still starts at 0. A group whose maximum is 0 moves on to 1.

A test should set up an everyone group with alice and bob, an empty logged-off group, and a sorted group holding only alice at position 0. After resolving the members, the sorted group's positions should come out as exactly 0 and 1. That pins down the off-by-zero case. The delete retry is harder to test without a failing storage stub. If one exists, it should check that a failed delete leaves the event queued and a successful one removes it.